The ring respawn code in CutController copies the respawn transforms' position and rotation field by field into new Vector3 and Quaternion values. This is noisy and hides a simple assignment. It should read as a plain copy, with the same placement behaviour for player and enemy.

In RespPlayer, and in the EnemyGo branch of the enemy respawn method, the code rebuilds the respawn point's position from its x, y and z components and its rotation from x, y, z and w. Then it assigns both to the animator's transform. Vector3 and Quaternion are value types, so reading RespawnRingPlayer.position or RespawnRingEnemy.rotation already hands back a copy. Assigning them directly produces the same values. The hand-built constructors add nothing and only make the lines harder to scan.

I'll assign position and rotation straight across for both player and enemy. The SetBool("InRing", true) calls and the EnemyGo check stay as they are. The else branch is untouched. The same cleanup pattern runs through the other scripts being tidied alongside this one. No behaviour should change. A check should confirm that after respawn each character's world position and rotation match the respective respawn ring transform and that InRing is set.